The image pager gets its height wrong, and can crash, when two or more items in the item source share the same Img900 URL. During a swipe the height is supposed to blend smoothly between the heights of the neighbouring images. With repeated URLs it blends toward the height of some other picture, or stops resizing altogether. Removing a page that is scrolled away can also fail. The pager should size itself to the image actually shown at each position, and should add and remove pages cleanly whether or not URLs repeat.

Right now the page-change listener reads heights with `parent.Data[position].Height` and `parent.Data[position + 1].Height`. That treats `Data` as if it lined up index-for-index with `_itemsource`. But views are shared per Img900 URL, so `Data` is probably keyed by URL and not by item. Once a URL repeats, the indices drift. Position 3 in the source may refer to entry 2 in `Data`, or to nothing. The bounds checks against `parent.Data.Count` then reject valid swipes near the end of the list, and the comparisons with `LayoutParameters.Height` use the wrong image. `DestroyItem` has a matching problem. It looks the view up again by URL with `FirstOrDefault().Img`. If no match is found, that dereferences null. If a match is found, it is whichever entry comes first for that URL, which may not be the view the adapter handed out for that page.

For heights, I want to resolve every position through the item source. I will take `_itemsource.ElementAt(pos)`, read its Img900 value by reflection as the adapter already does, and find the `Data` entry whose `ImageUrl` matches. I will put this in a small helper that returns 0 for a null source, for an out-of-range position, or for a missing entry. Then the existing "height 0 means not loaded, don't resize" guard also covers the bounds cases, and the separate `Data.Count` checks can go. I could rebuild `Data` so it holds one entry per position instead. But that would fight the design where items with equal URLs share one view, and it would reach into how the data is populated. A lookup at read time keeps the change inside the listener.

For `DestroyItem`, the adapter already receives the object it returned from `InstantiateItem` as `objectValue`. Removing that view directly is the contract ViewPager expects, and it avoids a second lookup that can miss. One caveat: when two pages share a view, removing it for one page takes it away from the other. That is a consequence of the sharing, and it still needs a look, but this change does not make it worse.

The helper walks the source with `Count()` and `ElementAt()` and also scans `Data` on every call. Each scroll callback calls it several times. That is acceptable for small galleries, but I will keep it in mind. A test should use an item source with duplicate URLs and check three things. First, the interpolated height at a given offset matches the real heights of the two pages involved. Second, swiping onto the last page still resizes. Third, scrolling pages out of range never throws from `DestroyItem`.